The anim notify editor talks to native sequence data through Module1 helpers whose names are meaningless, such as eke, ekf, dqg, fcb, drj, eju, ehu, ejj, dnn and ekq, and through array types called ds, bp, bv and nh. Nobody reading NTAnimSequence can tell which call counts an array, which fetches an element, which converts a string and which tests a class. I want these helpers and types named for what they do, consistently across the editor and its tests. Behaviour must not change. This is about making the notify and layer code readable and safe to maintain.

Today NTAnimSequence walks several native arrays inside the sequence object. It counts and reads the notify events 64 bytes in. It reads layer names as FStrings at 308 and layer ids as ints at 320, and it uses the LayerColors field. For each job it calls a different opaque helper. The notify event array goes through eke and ekf, names through dqg and fcb, ids through ehu and eju. String text comes through drj, and the class test through dnn combined with ejj. The meaning has to be rebuilt from the offsets and the surrounding comments every time. RemoveActualNotifies takes an nh* that turns out to be an array of UAnimNotify pointers, which nothing in its signature tells you.

The fix is a naming pass, not a restructure. I am giving the array wrapper types names for what they hold: NotifyEventArray, FStringArray, IntArray and AnimNotifyArray. The accessors collapse to one family, GetArrayNum and GetArrayElement, overloaded on that element type. Removal becomes RemoveArrayElements, and drj becomes GetFStringChars. dnn becomes IsA, and ejj becomes UNTAnimNotify_Conditional_StaticClass, matching the UNTAnimNotify_Condition_StaticClass call already in CreateConditionalNotify. A tempting alternative is to also replace the raw byte offsets with named fields, since some call sites already use LayerNames, LayerIds and LayerColors. That touches layout assumptions and goes beyond renaming. I keep the offset casts exactly as they are and only change the pointer type in them.

Overloading is the part to watch. GetArrayElement must resolve to the right element type for each wrapper: FAnimNotifyEvent* for notify events, FString* for names, int* for ids and colours, and UAnimNotify** for the notify array. Most existing sites dereference, assign or pass on the result as a typed pointer, where a wrong overload would show up as a compile error rather than a silent change, but RemoveActualNotify casts it to byte* first, where it would not. The argument order stays index-second everywhere. RemoveArrayElements keeps the index and count of 1. The skip-null behaviour in the notify loop and the first-match return in RemoveActualNotify stay untouched. GetLayerColor's index < 0 guard and SetLayerColor's index >= 0 guard also stay as they are.

Other callers use the same helpers and need the same renames. These include the notify type enumeration that excludes the conditional class, and UpdatePropertiesWindow, which builds an nh to pass to NTPropertyEditorFrame_SetObjects. The notify event lookup that casts through ck then ds also needs the rename. NTAnimNotify's property factory goes from eiq, eis, eir, eip, eiu and eit to CastToBoolProperty and similar names. The Bool, Int and Float property wrappers swap eiy, eix and eiz for the matching StaticClass names, and the test helpers move to the new names as well. The string helper cjb becomes FStringToString where it returns a managed string. Anything else in the project still calling the old names needs a look once the declarations move.

Since behaviour is meant to be identical, the existing tests should pass unchanged apart from the renamed calls. Those tests cover undoing a notify removal and reading back the layer name:id pairs. The useful things to pin down are these. Layer names and ids stay parallel after adding, removing and renaming layers. GetLayerId returns 0 for an unknown name. Creating a conditional notify still produces an object that IsA recognises as conditional. Removing a notify clears exactly one matching event.

I also have to keep the generated native declarations in step. The new names must map to the same underlying entry points. A mismatch there would compile and still misbehave, so I check each mapping rather than trusting the rename.